The number -10000 means "not yet known" across the whole vocabulary code. It marks a related-term row with no RT ID or no chosen concept, a new concept or term, a missing parent, and an error item whose position is not yet filled in. Today it is typed as a bare literal in dozens of places, in both the UI and the data layer. Readers cannot tell it apart from an ordinary number, and one mistyped copy would quietly break the checks that compare against it. Every "unknown" value should come from one shared definition, and the behaviour should stay exactly as it is.

In the related-terms editor, the grid table sets the default of the RTID and RelatedConceptID columns to -10000. In _rtTable_ColumnChanged, a row counts as already resolved when its RelatedConceptLabel is not DBNull and its RelatedConceptID is not -10000. The comments already admit the handler "checks for the same value", so correctness depends on two hand-typed literals agreeing. The same number appears in the other grids, in the RT, Term and URL data classes, in the concept validation code, in the vocabulary list parser and in calls like FetchChildBriefConcepts. Nothing ties these copies together.

I'll replace each literal with DataConstants.UNKNOWN_INT_VALUE from the Data namespace. It needs to exist there as a const int equal to -10000. The value must not change, because rows, objects and probably stored data built under the old literal have to keep comparing equal. A const int also works with the (int) cast in the comparison and boxes to the same Int32 as a DataColumn default. I prefer one project-wide constant to a private one per class, because the sentinel crosses layers. The UI builds rows and objects with it and the data layer tests currConceptID against it, so separate copies would bring back the same risk of drift. This file sits in DraraTo.PV.UI, so I need to check that it imports DraraTo.PV.Data; one other UI file spells the name out in full. The comments that say "-10000" can stay, since they describe the value.

I am changing only the literals, not the unhook and rehook logic in the handler. A test should check that a new row's RTID and RelatedConceptID default to -10000. It should also check that editing a labelled row with a chosen concept and no ErrorCode resets RelatedConceptID to -10000.